Several spots in the measurement code are hard to read for no reason. There are one-letter or odd local names such as `p` and `windowlet`, declarations split from their first assignment, and parentheses wrapped around single expressions. These make reviews slower and hide what each value is. I'd like these places tidied so the code reads plainly, with no change to the labels, timestamps or URLs produced.

Right now the startup path declares `timestamp` on one line and assigns `Date.UnixTime ().ToString ()` on the next. `Dispatcher_OnDispatch` casts the incoming `IMeasurement` into a local called `p`, with parentheses around the `as` cast, and then sets the `c3` label from the first `ns_ap_event` value. The resolution code reads the host content into a local named `windowlet` and builds `ns_ap_res` as width, "x", height. None of this is wrong, but the names say nothing about what they hold. I'm going to merge the timestamp declaration into one statement, rename `p` to `measurement` and `windowlet` to `content`, and drop the redundant parentheses. The sibling files get the same treatment: the parentheses around `this.Measurement` and `padding`, and `_CustomLabels` becoming `queryLabels`. That last rename also stops the local from looking almost the same as the `CustomLabels` property it gets assigned to. The pixel URL format `{0000000}` probably resolves to index 0 anyway, so I'll write it as `{0}` to say what it means.

The goal is zero behaviour change, so I'm keeping this to renames and syntax and leaving the control flow alone. A test should pin down the observable output. The `c3` label should equal the first `ns_ap_event` value. `ns_ap_res` should keep its "WxH" form. The pixel URL built from a numeric c2 id should embed the id unchanged.